The SMS wrapper class has no way to read the message centre number, pull newly received messages, or list messages that failed to send. Callers need these so the application can show the configured centre and handle incoming and failed texts. Each one should return success and hand back the driver's text as an ordinary string.

The wrapper already passes calls like GetUnSendCount straight through to AscendSMS. It also has a GetString helper that turns a raw byte pointer into a string. The driver's GetSCA, GetNewMsg and GetFailedMsg calls fill a caller-supplied char buffer rather than returning a string, so each wrapper would have to allocate bytes, pin them, call the driver and convert. Writing that three times invites drift in buffer size or conversion. So I'll add one private ReadString that takes the driver call as a delegate with signature (int, char*) returning bool. It pins a 200-byte array, calls the delegate, and converts with GetString(pByte,200). The three public methods then each become a single line.

One edge case: the string is built even when the driver returns false, so callers must check the bool rather than trust the text. The 200-byte size is fixed, so whether it is large enough for a message line (phone|time|content) probably needs checking against the driver. A test should confirm that each method returns the driver's bool and a string cut at the terminator.